This code no longer builds after the shared types changed: the stored client identifier on LockInformation is now text, not a Guid, and the Barcode member of Package is now spelled BarCode. It should compile again and still give a record without a client identifier a fresh one.

Right now, after reading the lock information, the code checks whether regObject.GuidClient equals Guid.Empty and, if so, assigns Guid.NewGuid() and saves the record. With GuidClient probably now a string, both the comparison and the assignment fail to compile. Further down, the parsing switch still uses Package.Barcode, which the enum now names BarCode.

I could parse the stored text with Guid.TryParse, but a plain string check is simpler and matches the new type. A null or empty value counts as missing, and so does the all-zero Guid written by Guid.Empty.ToString(). The new value goes in as Guid.NewGuid().ToString(). One edge case: an all-zero value stored in another text format, such as without hyphens or with braces, would not match. I should check how values are written elsewhere. The case label only needs the new spelling. Other uses of GuidClient and Package.Barcode across the project still need a look. A test should confirm that null, empty and all-zero values each get a new identifier and are saved once, and that an existing identifier is left unchanged.